The ad-request flow in DeltaDNAHelper has several failure branches: empty parameters, unusable responses, and request errors. Each one repeats the same steps by hand. It hides the loading screen, then shows the out-of-ads popup, but only when the helper instance still exists, because it can be null while the app is quitting. Because the steps are copied into every branch, one of them could easily drift, for example by dropping the null check or the hide call. I want every failure path to go through one shared behaviour so they stay consistent, with no change to what players see.

Before the request goes out, the engagement-request method shows the loading screen, and every branch is supposed to hide it again. Today the failure handling is written out in full in six places: the branch where the parameters are null or empty, four nested else branches where the response cannot be turned into an ad, and the exception callback, which also logs "Engangement encountered error:" with the exception message. Each copy calls LoadingScreenController.HideLoading() and then calls ShowAdErrorMessage() only if DeltaDNAHelper.Instance is not null. Only the first copy keeps the comment explaining that Instance may be null during application quit. The others repeat the check without saying why, and that is how a later edit ends up dropping it.

My plan is a private static method on the class that does the hide followed by the guarded popup, and I'll move that comment into its summary. Every failure branch then calls this method instead of repeating the steps. The method has to be static and must read DeltaDNAHelper.Instance rather than this, because the callbacks probably run from static context. The code already reaches the popup through Instance, so I am keeping that pattern. I considered merging the nested else branches into a single early exit, but that would change the control flow of a nested response parser I don't want to touch here. This refactor should only remove duplication.

One branch needs care: the one followed by return. The return has to stay right after the call so execution still leaves the callback as it does now. The exception path has to keep its Debug.LogError before the call. The order inside the method stays the same as before, hide first and then popup, so the popup never shows underneath the loading overlay. No other file needs to change, since the method is private to this class.

To test it, I would drive each failure branch: empty parameters, each malformed-response case, and a thrown exception. For each one, I'd check that the loading screen ends up hidden and the popup appears once. With Instance cleared, to simulate quitting, the loading screen should still hide and no popup should be attempted and nothing should throw.